The achievement prerequisite check is named IsPreReqsMets, which is ungrammatical and reads badly at every call site. Callers should instead use the corrected name, IsPreReqsMet. Nearby misspellings in the audio code ("picth", and the "soundID" parameter that holds an AudioClip) should be tidied in the same pass, so the public API reads cleanly.

This file runs through the achievements in two loops. In each loop, an achievement unlocks only if its prerequisite check passes and Unlock( offset.GetValue() ) returns true. When both hold, it calls AddUnlocked and sets doSave. The check is currently called IsPreReqsMets, and the stray "s" is just a typo. I'm renaming the method on Achievement to IsPreReqsMet and updating both call sites here. The method body stays the same: it still compares the RecordsProvider tally for m_RecordType against m_Goal. A forwarding alias for the old name would only keep the typo alive, and this is internal code, so a plain rename is cleaner.

While I'm here, I'm fixing the "picth" parameter in PlayOneShotMusicClip on both the base and the override, including where it multiplies the pitch. I'm also renaming StopSound's soundID to clip. Named-argument callers would break, so I need to search the project for any other uses of the old names. The short-circuit order of the condition is unchanged. The code has to compile, and the existing unlock behaviour should stay the same.